The self-intersection check in the line-link gesture code contains redundant casts to Vector2 on the intersection point. That point is already declared as a Vector2, so the casts add noise and suggest a type mismatch that does not exist. Remove them so the intersection-ratio math and the debug drawing read cleanly. Behaviour must stay exactly the same: the same intersection test, the same thresholds and the same debug lines.

In the self-intersection branch, `interp` is declared as a local `Vector2`. It is filled through the `out` parameter of `MYMATH.GetLineLine2D_Intersection`. Wherever it is used afterwards, it is wrapped in `(Vector2)`. That happens when d1 and d2 are computed as the distance from a segment's start to the intersection, divided by the segment's length. It also happens in the two `Debug.DrawLine` calls that draw the cyan and yellow lines from each segment start to the intersection. Casting a `Vector2` to `Vector2` is an identity conversion. The casts are probably left over from when `interp` had a different type, perhaps a `Vector3`, and they make readers wonder whether a conversion really happens.

I'll just drop the casts and keep everything else as it is. That covers the arithmetic against `LinkPositions`, the `fIntersectionDist` bounds on d1 and d2, the `offset` built from `m_ID-2000`, and the colors and the 5.0f duration. I'm not changing the declared type of `interp`. Since `LinkPositions` entries are subtracted from it and the results are passed into `DrawLine` next to them, the plain expressions should still resolve to the same overloads. I should still check that `LinkPositions` is a `Vector2` collection, so that the implicit Vector2/Vector3 conversions don't pick a different operator.

Nothing else in this block needs to change. A test would feed a pair of crossing segments and a pair of near-endpoint touching segments. It would confirm that `bIntersect` comes out the same as before, and that d1 and d2 are compared strictly against `fIntersectionDist` and `1-fIntersectionDist`.